The request and result builder objects in the OData provider are filled through a method called `AI`. Nobody reading the update, insert, delete or select paths can tell from that name that it stores a named value. Its read counterpart is already called `GetValue`. The write method should get a descriptive name that pairs with it, and every caller in the provider should use that name. Behaviour must stay exactly the same: the HTTP method override, batch post data, continue-on-error flag, and per-row ErrorMessage/Success results should all be produced as they are today.

In the update path, `RequestData.AI(key, value)` and `resultRow.AI(key, value)` write every piece of state. In the single update, that is the `httpmethod` override, taken from the `UpdateHTTPMethod` connection property or else from `HttpMethod`. In `ExecuteBatchUpdate`, it is `useidurl`, the batch id, `postdata`, `continueonerror` and `parentType`. On each result row built from the batch responses, it is `ErrorMessage`, `Success` and the identity columns. Values are read back with `GetValue`, so the pair reads as "AI / GetValue", and the write side tells the reader nothing. That is the whole problem: the logic is fine, but the name makes it hard to follow.

I'll rename the write method to `PutValue` so it mirrors `GetValue`. I'm keeping the argument order and types exactly as they are, and I'm not changing any key strings or values. That makes this a mechanical rename with no behavioural change. I'm not adding a forwarding alias under the old name. Keeping both names would leave two ways to do the same thing, and a missed call site should fail to compile rather than survive quietly. Other short names in this code, such as `vQ`, `r`, `W` and `Y`, are just as unclear. I'm leaving them for separate passes so this change stays reviewable.

The rename can't be confined to this file. The insert, delete and select builders call the same method on `RequestData` and on result rows. The builder-state type that defines the method probably needs its declaration renamed as well, and I still need to check that. Any other callers elsewhere in the project also need a look. A few calls here pass an empty key: the fallback for `HttpMethod` and the batch id in `ExecuteBatchUpdate`. The insert and delete batches use `batchid` for the same value. The rename must carry those arguments across unchanged, and whether the empty keys are right deserves its own look.

For testing, the useful check is that output is byte-for-byte unchanged. With `HTTPTestFile` set, batch ids are fixed, so the batch request body and headers for update, insert and delete can be compared against existing expectations. A test should also confirm the result rows: `Success` is "True" only when `error_message` is empty, `ErrorMessage` carries the response text, and identity columns are copied through. Finally, it should confirm that the `UpdateHTTPMethod` override still reaches the request.